Scenes in a scenario carry a decimal scene number that the timeline shows as "Scene N: Title". Ordering is meant to come from position, not a stored number. So that number and its display should go away, and the timeline should list scene titles as plain items.

The test helper ScenarioOrderAsync fetches /Scenarios/Timeline/{id}. It pulls chapter headings from h4 elements and scene titles from strong elements of the form "Scene X: Title", then joins them with " | ". That pattern depends on the scene number being rendered. I am dropping SceneNumber from ScenarioScene, so the timeline can no longer print it. Scenes will probably become plain li elements holding only the title, and the helper's second alternative has to match that instead.

I keep the chapter alternative as it is and keep the group selection logic, so assertions built on the joined string should still read the same. One risk is that a bare li pattern matches any list item on the page with no nested markup, such as navigation links without anchors. I should check the timeline view and layout for that. The view also has to be updated to emit exactly li with the title. Tests should pin chapter and scene order after reordering actions.